Two spots in the paint handler and the command routing for a focused math region carry needless clutter. One is a single-use temporary for the unwrapped graphics object. The other is a redundant cast on the math region. They should read more directly, with unchanged behaviour.

In the paint handler I compute x and y from the clip rectangle offset by BoundingBox.Location. Then I unwrap e.Graphics to a System.Drawing.Graphics into a local that is used exactly once, in the call to Draw. The local adds nothing, so I can pass the unwrapped value straight into Draw. Evaluation order stays the same because x and y are already computed before the call. In the command path, when IsMathFocusedAndActive() is true, I cast Glyphs[ObjectFocused] to MathGlyph and then cast its MathRegion to RegionBase before calling OnCommandSend.

Dropping the RegionBase cast is only correct if OnCommandSend is reachable from MathRegion's declared type with the same dispatch. That needs a check. If OnCommandSend is virtual and MathRegion derives from RegionBase, the call resolves identically. If MathRegion's type hides OnCommandSend with `new`, removing the cast would change which method runs, so I still need to confirm that. The remeasure logic after the command stays as it is. No new test is needed beyond confirming that commands still reach the math region and that painting still draws at the offset position.